The JSON-wrapper model classes in the EvteTo.Bindings.Vcf.SddcManager.Model namespace refer to framework types such as NotSupportedException, StringComparison and ExpandoObject through a plain `System.` prefix. When anything named `System` is reachable from inside that namespace, the compiler binds `System.` to it instead of the framework root, and the bindings fail to build. These files should keep compiling regardless of what else is declared in or around the model namespace. They must also keep exactly the same runtime behaviour: the same exceptions, the same messages and the same equality semantics.

These wrapper classes each hold a raw `_jsonString` and override the typed properties of their base model so that both accessors throw a NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". Their Equals compares `_jsonString` against `input.ToJson()` using `string.Compare` with `System.StringComparison.OrdinalIgnoreCase`. One related class also exposes `AdditionalProperties` as a `System.Dynamic.ExpandoObject` and has a write-once `SetExtensionData`. Every framework reference is written as a partially qualified `System.` name.

The problem is how C# resolves that first identifier. The compiler looks up `System` starting from the innermost enclosing namespace and works outward, so it checks `EvteTo.Bindings.Vcf.SddcManager.Model`, then `EvteTo.Bindings.Vcf.SddcManager`, and so on, before it reaches the global namespace. If any of those scopes contains a namespace or type called `System`, the lookup stops there. In a generated binding over a large API surface, a model or sub-namespace with that name is plausible. The likely trigger is one arriving elsewhere in the project, though I still need to confirm what exactly collides. Once that happens, `System.NotSupportedException` no longer resolves and the whole assembly stops building.

I could rename whatever introduces the clash, but I may not control those names, and a future schema could bring the same clash back. I could add `using` directives and drop the prefix, but with many generated files that is noisier, and a using alias can itself be shadowed. Prefixing with `global::` pins the lookup to the root namespace and is the standard answer for generated code. It changes nothing at runtime: the exception type, the message text and the `OrdinalIgnoreCase` comparison all stay the same. The `? true: false` wrapping and the case-insensitive comparison of JSON text are left as they are, because this work is about name resolution only. The `string` keyword and `string.Compare` need no change, since `string` is an alias that bypasses lookup.

The edit is mechanical, but it has to be complete. Any remaining bare `System.` reference is still a compile error once the shadowing name exists. So I need to sweep every wrapper class in this namespace, including the expression-bodied `get =>`/`set =>` forms, the block-bodied accessors, the generic argument in `ToObject<System.Dynamic.ExpandoObject>()`, field and property declarations, and the exception in `SetExtensionData`. Other files in the set need the same treatment, and I should search the project for leftovers. `Newtonsoft.Json.Linq.JObject` has the same shape of risk, but nothing suggests a `Newtonsoft` clash. I'll note it rather than widen the change.

If the code that emits these classes lives in a template, that template probably needs the same prefix. Otherwise the next regeneration brings the bare names back. I should check where these files come from in the build before I call it done.

For tests, the main check is a compile test: with a type or namespace named `System` declared under `EvteTo.Bindings.Vcf.SddcManager`, the project should still build. Behaviour tests should confirm that every overridden property getter and setter on a wrapper still throws NotSupportedException with the exact existing message. Equals should still return true for JSON that differs only in letter case and false for JSON that differs in whitespace or key order. A second call to `SetExtensionData` should still throw, and `AdditionalProperties` should still be null when there are no extension data.